When RunQuery is called a second time on a different QueryThread before the first one finishes, the first thread's completion is handled wrongly. The handler detaches from the second thread instead, leaving the first subscribed. Each thread's completion should be reported and cleanly unsubscribed, whichever order they finish in.

RunQuery stores the thread in _qthread, and thread_ExecutionFinished detaches by doing _qthread.ExecutionFinished -= thread_ExecutionFinished. If a second RunQuery on another thread overwrites _qthread before the first thread finishes, the first completion removes the handler from the second thread. The first thread stays subscribed, and the second thread's completion then goes unreported. The handler already receives the thread that raised the event as sender, so I should detach from that thread rather than the stored field.

I cast sender to QueryThread and unsubscribe from it, falling back to _qthread when the cast yields null, so a raise with a null or unexpected sender still behaves as it does now. I leave _qthread alone, and I update the RunQuery summary so it no longer says a second call replaces the stored thread. A test should start two threads with overlapping runs, let the first finish, and check that the second still raises ExecutionFinished once while the first no longer has the handler attached.